The battle tests never send an air unit. An attacker given only air units cannot call in an airstrike, so the bomber, its bombs and the damage they do to a defender's base go untested. Air units should be sent in battle like tanks, and a test should cover it.

Today BattleTap always holds the spawn point nearest the target with the chosen unit type. That suits ground units, but an air unit is called in differently: with a press held on the map, the pointer on the target, until the confirm marker's clip has run. The host's ConfirmAirstrike template only gets a generic animation part. Nothing raises TriggerAirstrike, so the strike could never fire. The HUD's ManualPathTargetUi also probably needs a camera to place markers through, and the tilted camera needs a real pose so that Camera.main can map the map's centre to a screen point. The BattleTap header comment must also say how an air unit is sent.

For air, BattleTap will press the current screen with the pointer at Vector3.zero projected through the main camera. It holds while IsAirstrikeMarkerAnimating, then lets go. The marker's clip ends on an event that raises TriggerAirstrike. The test gives Alice one Air unit, attacks Bob, and runs until AirstrikeController reports the strike completed. It then checks that some Health on the defender layer is below its start value, and that the only used unit is AIR_LV0.